When I drag several selected images in the list box to insert them somewhere else, the wrong images are moved. The drag should carry the real list positions of every selected image, in a form the drop side reads (text beginning with the "imagesToInsertAtPoint" marker). That way the images I picked are the ones that get inserted.

The drag start walks `listBox.SelectedItems` and records the loop counter `i`. That counter is a position within the selection, not within `Items`. The `Items.Contains` check is always true, so it filters nothing. Selecting items 2 and 5 therefore sends ";0;1". The fix is to walk `listBox.Items` and keep `i` only when `SelectedItems.Contains(obj)`, so the recorded numbers are real item indexes. They also come out in ascending list order rather than selection order. One edge case: if the same object reference sits in the list twice and is selected, both positions are recorded. I accept that, but I want to note it.

The payload is also wrong. It goes out as a `DataObject` under a custom format named "imagesToInsertAtPoint". The drop handler splits text and starts reading at index 1, so it expects plain text with the marker in front, like "imagesToInsertAtPoint;0;2". Passing the marker plus the joined indexes as a string fits that. Array element 0 becomes the marker rather than an empty string, so the loop from `j = 1` stays correct and only its comment changes. I still need to check how the drop side tests for the marker before splitting. A test should select non-adjacent items, drag them, and assert that the exact images land at the drop point.